The video toolbar view model is still coupled to the shared TormeraCapture toolbar layer. It exposes its video data model as the concrete TormeraCapture.CaptureVideoDataModelBase and provides no domain recognizer. The toolbar should instead depend on the capture interfaces and expose the domain recognition it needs, so the video toolbar can move onto the TabCapture shared view-model base.

Right now this toolbar view model overrides VideoDataModel with the concrete TormeraCapture.CaptureVideoDataModelBase type and returns the field as it is. It also pulls in TormeraCapture.Shared.ToolBar. AudioDataModel already returns an interface, ICaptureAudioDataModel, as null. The base class I want to derive from lives in CytaRo.TabCapture.Shared.ViewModel. It probably types VideoDataModel as ICaptureVideoDataModel and asks for a DomainRecognizer, so the override signatures have to follow. I will return videoDataModel as ICaptureVideoDataModel instead of changing the field's type. A failed cast then gives null rather than a runtime error. DomainRecognizer comes from VideoSitesFactory with a null-conditional, so it is null before the factory exists.

One other file drops the old ToolBar using, and others add an alias and usings, for example CompatibleBrowser. That is probably to settle names that the new namespace makes ambiguous. QueuedRecording still reads videoDataModel.QueuedMode directly. A test should check that VideoDataModel is non-null with a real model and that DomainRecognizer is null while VideoSitesFactory is unset.